Spawning agents through the agent factory fails for any agent type that does not implement ITickClient. Each spawned agent is cast to ITickClient before being registered with the runtime model, so an agent that only implements IAgent causes an invalid cast during enumeration. Any agent should be spawnable and registered with the runtime model, whether or not it is a tick client. Alongside this fix, the nearby factory and mapping code needs clearer local names and simpler expressions, so the creation path is easier to follow. Behaviour must not otherwise change.

Right now `Spawn<T>` wraps the agent sequence in a lazy `Do` that calls `_runtimeModel.RegisterAgent(null, (ITickClient) agent)`. Its own comment admits the constraint: every agent must implement ITickClient or the cast throws. `T` is only constrained to `IAgent`, so the compiler accepts agent types that fail at runtime. Because the sequence is lazy, the failure also surfaces late, when a caller enumerates, not where the agent type is chosen. I want to pass the agent to `RegisterAgent` as it is. That depends on the registration delegate accepting an `IAgent`, or something every agent satisfies. I still need to check that signature, and what the runtime model does with an agent that has no tick behaviour, before I drop the cast. The lazy `Do` stays as it is, so registration still happens per agent on enumeration, and I'll trim the comment to say only that.

I prefer this over a type check that skips non-tick agents. Silently not registering an agent would hide it from the runtime model, which is worse than the current exception. Registering the agent as it is keeps one code path.

The rest is readability with no change in behaviour. In the three `Create` overloads, the `type` local exists only to feed `GetMapping`, so I'll pass `typeof(TAgent)` straight in. The `enumerable` result becomes `agents`. The assignment-then-`Init` ordering, and the `managingLayer` cast that falls back to default, stay as they are. `GetAgentAmount` becomes `(mapping as AgentMapping)?.InstanceCount ?? int.MaxValue`. It must keep both edge cases: a mapping that is not an `AgentMapping`, and a null count, each still mean no limit. In the mapping classes, the `out` parameter `o` becomes `resolvedValue` to match the parameter-mapping override. The nullable annotations there go too. One property loop's variable goes from `pair` to `property`, since it holds the value of the pair and not the pair itself. The mapping logic itself, including layer-resolver precedence and the required/setter checks, stays untouched.

Tests should cover these points:
- Spawning an agent type that implements `IAgent` but not `ITickClient` enumerates without throwing and reaches `RegisterAgent`.
- Registration still happens only when the sequence is enumerated.
- The assignment callback still runs before `Init`.
- `GetAgentAmount` returns `int.MaxValue` for a null mapping, for a non-agent mapping, and for an `AgentMapping` without an instance count, and returns the count otherwise.